The cashier sales report that lists sold articles by cashier and date range leaves out sales that a cashier rang up from another application instance or terminal. Today a cashier's totals differ depending on which application runs the report, so cash reconciliation does not match what the cashier actually sold. The report should include every qualifying sale for the chosen cashier and date range, whatever application recorded it.

The query joins TBAVENTA with TBAVENTAART and TBATIPODOC. It keeps rows that are not cancelled, are affected, belong to @IDCAJERO, fall between @desde and @hasta by the date part of FECHADEVENTA, have a folio, and have no IDESTATUSART. It also requires USUARIOIDAPP = @IDAPLICACION, and that parameter is bound from IdAplicacion. That extra condition ties the report to the running application, not to the cashier. So a cashier who sells from more than one application gets a partial report, and the partial set changes depending on where the report runs. The cashier filter already gives the scope we want, so I'm dropping the application condition instead of, say, widening it to a list of applications. A list would still need someone to keep it current.

With the condition gone, the @IDAPLICACION binding becomes unused, so I'm removing it too. The IdAplicacion argument probably stays in the method signature, because callers pass it and changing it would ripple outward. The other bound values stay as they are, and so do the optional document-type IN clause and its ORDER BY. Other queries in this provider may filter on USUARIOIDAPP the same way, and those still need a look so totals stay consistent across reports. A test should record the same cashier's sales under two different USUARIOIDAPP values in one date range, then check that both appear. It should also check that another cashier's sales and rows with IDESTATUSART set are still excluded.